The console screen trace only reports a fighter's state and x position, an energy bar's length, and on-screen text. It misses much of what a player actually sees. It does not report which sprite a fighter shows or how it is tinted. It does not report text colour, where UI images sit or what colour they are, sprite tints, or where the camera is looking. A colour flash, a sprite swap or a camera pan therefore leaves no line in the log. The trace should report all of these, and it should not repeat position information that an entry already carries.

Right now `Tampak` gives a summary for characters, energy bars and text, and for a plain `SpriteRenderer` or UI `Image` it gives an empty string. `Lihat` prints every newly appeared object as name, summary and then " at " plus its 2D position. Because change lines only fire when the summary string differs, anything the summary leaves out is invisible afterwards. That includes colour, the current sprite, camera movement and image movement.

I'll grow the summary itself rather than add a second pass. That way the existing "appeared" and "changed" lines pick it up for free. A character gains " as " plus its sprite when it has one, and a character's `SpriteRenderer` is now read unconditionally. A `Camera` reports "view at" its position. Text from a `TextMesh` and `Image` tints are reported, and so are bare sprite tints. A small helper returns nothing for `Color.white`, so untinted objects keep the short form. `UIText` keeps its current output. Since characters, cameras and images now carry their own position, the appear line should only append " at " for text entries (leading quote) and for empty summaries. Otherwise the position would appear twice.

The edge case is that characters now assume a `SpriteRenderer`. Any scene that builds a bare `Character` needs one, and the target "Sasaran" in the scenes setup gets one. Other hand-built characters in the scenes still need a check. The check order also matters: camera must come before energy bar and text, and a character with a tint shows it after its sprite. A test should pin down several behaviours. A white object's line should be unchanged. A tinted text, image or sprite should show " in " and the colour. A character's line should name its sprite. Moving the camera should produce a change line.